The database setup step grants the IpPbxLogin login a database user and its roles, but the Network Service login, when one is configured, gets no access. Services running as Network Service then cannot read or write the database. They should receive the same user and role memberships.

Right now, inside the security-initialization try block, the code finishes by running a statement with @Login set to "IpPbxLogin" and then leaves the try block, skipping the catch. NetworkServiceLogin, even when it holds a name, never gets a database user or the IpPbxUser, db_datareader and db_datawriter memberships. The sibling Update600 code is getting the same fix through a grantDBAccess helper. Here I inline the five statements as a loop over a string array instead. The loop runs on the existing cmd, which clears and rebinds @Login before each execute.

The grant only runs when NetworkServiceLogin.Length > 0, so an empty setting is skipped. The first statement revokes any existing user before the grant, so a rerun should not fail on a duplicate user. Any failure still lands in the existing catch. A test should check that a configured Network Service login ends up as a user in all three roles, and that an empty one changes nothing.